Many classes expose a debug helper called `d()` that draws the object and shows it. The one-letter name tells readers nothing and is hard to search for. It should have a name that says what it does, and every call site across the codebase should use that name.

Across the polygon, brep, sketch and application classes, `d()` is a debugging shortcut. It usually sets a colour such as cyan or black, calls `Draw()`, then calls `Gfx.Show`. In IwTracedArea it is called on `Exec.OrigPoly` and `biggestFace` after `Gfx.Erase()`, and on the two surface points `newPointB` and `newPointC` after evaluation. Grepping for `d()` hits everything, so I'm renaming the method to `DrawAndShow` wherever it is defined. Overloads with parameters, such as `d(int typeToDraw = 6)`, keep their parameters.

Every call site has to follow, so in this file the four calls change. Some application classes have their own public `d()` wrappers that forward to `Poly.d()` or `OrganicMesh.d()`. For those I'm only updating the inner call and leaving the wrapper names alone for now. This is a pure rename with no change in behaviour, so a clean build is the real check: any call I missed will fail to compile.